Converting a QuickBooks IIF export into a new company loses detail. Amounts with cents are not checked at all. The item's selling price does not show up in the company's price lists. The company's own name and city are not checked. The employee's SIN is missed when the export labels that column SIN. The conversion should carry all of this over exactly: opening balances, bills, invoices and item prices to the cent; the company record; and the employee's SIN. A converted company that silently drops cents or prices cannot be trusted for real books.

The conversion test feeds a small IIF export through the converter and checks the resulting company. Every amount in it today is a whole number: a "5,000.00" opening balance, a 300.00 bill, a 450.00 invoice and an item priced at 50. It would pass even if the converter, or the new company it writes into, rounded to whole units. It says nothing about the company record or item prices. The employee header uses SSNO, so a Canadian export that labels the column SIN is never exercised.

The likely root cause is in how a new company gets created. Other tests (the VendCust start-up, the ForeignBank setup, the Home currency helper) each insert a CAD home currency as record 1 and point tCompOth.lHmCurrId at it. That suggests a freshly created company holds no home currency. Without one, nothing says how many decimals to keep. Item prices, which tInvPrc keys by lCurrncyId, probably have no currency row to hang on. The same seems true of the company's other single rows. The PayProj test inserts tCompPy1 and tCompPy4 rows itself, and the CompPayroll entity test builds a new row instead of loading one. So the company row the converter should fill may not exist either.

I could make the converter insert a currency and a company row before it writes. But every other path that creates a company would still produce one without them, and each caller would keep seeding them by hand. It is better for company creation itself to lay down the home currency as record 1 with two decimal places, named by tCompOth. It should also lay down one row each in tCompany and tCompShr, and the payroll settings rows. The converter then only updates rows that already exist. The tests that seeded these rows must change to match, or they will collide on record 1 or on the company's keys. ForeignBank keeps only its USD row and the multi-currency flag. The Home helper uses CompOther.Instance.HomeCurrencyID instead of saving a CAD record. VendCust drops its currency insert. PayProj updates tCompPy1 instead of inserting. CompPayroll loads row 1. The DataServices creation test should assert the home currency "1|2" and one row each in tCompany and tCompShr.

Several edge cases belong in this test. The opening balance is quoted and has a thousands separator, "5,000.50", so it must parse to 5000.5 and not be cut at the comma or rounded. The bill is 412.75, and the invoice is nine toner at 6.50 for 58.50. The SIN arrives as "123 456 789" and should be stored as the digits 123456789, so the spaces need stripping. The price should land in each of the three price lists for currency 1, so a price written to only one list, or under another currency, fails. I am also changing the employee header from SSNO to SIN. Whether the importer still accepts SSNO needs a look.

The converter needs to read the COMPANY line into tCompany record 1: the legal name "North Shore Print Ltd" and the city "Victoria". It needs to map INVITEM PRICE into tInvPrc for each price list under the home currency, and map the SIN column onto tEmp.sSIN. The invoice's split carries its own PRICE of 6.50. That should agree with the item's price, and the total 58.50 should reach tCusTrDt intact.

The test should pin down all of these. The company name and city come from tCompany lId 1. The employee reads "Dana Reid|26|123456789". The prices read "1:6.5,2:6.5,3:6.5". Chequing reads "10050000|5000.5", and the bill and invoice details read 412.75 and 58.5. The budget negation and account numbering stay as they are. I am renaming the test to say it checks records, prices and open invoices to the cent.